In the hand-turn handling of the game state, the two controllers for the current and opposing player are declared with `var`. Their type should be stated explicitly, so readers see the type without tracing the view properties. Behaviour must stay the same.

When a hand-turn response arrives, the code picks the user or enemy controller from `Controller.View` based on `IsUserTurn`. It assigns one as the current player and the other as the opponent. It then calls `EliminateEnemyHand` on the current one and adds a responder that calls `OnTurnVisualizationFinished` with `IsUpcomingShowDown`. Both locals use `var`, so the reader has to look up what `UserCardPlayerController` and `EnemyCardPlayerController` return. Naming `CardPlayerController` directly makes the type plain at the point of use. The ternary selection and the call chain stay as they are.

The only risk is that the declared type differs from what the properties actually return. I need to check that both view properties have type `CardPlayerController`, or a subtype of it, and that `EliminateEnemyHand` exists on that type with the same signature. Otherwise the method may resolve differently or the code won't compile. The other changed files probably bring nearby code in line with the same explicit-typing style and need a quick look. No new tests are needed, since existing turn-visualization behaviour should be unchanged.